In the favorites code, the private helper that decides whether a favorite's sound-enhancer settings match the selected hearing-instrument program has an unreadable name, `AcyveZoEnhancerValuesEqual`. It should be renamed so its purpose is clear to anyone reading or maintaining the favorite-matching logic.

When the selected program has enhancer features enabled, which `AnyEnabledHighLevelSoundEnhancerFeatures()` tells us, the favorite lookup calls a helper to check whether the favorite's enhancer values match the program. The helper compares values such as `NoiseValue` against the "Pnr.Mode" feature and `BeamwidthValue` against "Directionality.BeamwidthLevel". Its name, `AcyveZoEnhancerValuesEqual`, does not say this. What the prefix means is unclear, and it doesn't fit the "sound enhancer" wording used in the feature check around it. I'll rename it `AreSoundEnhancerValuesEqual`, which reads as a boolean question and uses the same terms as the surrounding code.

This is only a rename. The signature, the body and the call site's logic stay the same. The method has no access modifier, so it is private, and its one caller, in the favorite lookup, gets updated with it. No other file should need a change, though a quick search for the old name is cheap. Behavior doesn't change, so the existing tests for favorite matching with enhancer features on and off should keep passing as they are.